A blank menu created in the designer has no layout recorded on its root element. What gets saved therefore depends on an implicit default, not on an explicit value. New menus should start with a horizontal layout written into the menu XML, so the stored definition says what the menu actually is.

Today `LoadBlank` in the designer core loads a bare `<Menu><Group /></Menu>`, so a new menu carries no Layout on its root. I want the blank template to include `Layout="Horizontal"`. A fresh menu and everything built from it will then serialize that value. Every test that compares `GetMenu()` or `MenuXml(b)` output against a literal string has to expect the new root attribute. That covers opening a blank designer, adding and deleting items, and moving items up, down, left and right. These tests should also pin down behaviour that must not move. An item with no sub-group still reports `Vertical` as its group Layout default. Calling `SetGroupProperty` on such an item still leaves the XML untouched apart from the root attribute.

In `MenuDesignerPage`, the recursive call to `SaveItemsToDB` reads the item ID through `Attributes.Item("ID")`. I'm changing that to the default indexer, `Attributes("ID")`. This is more than a tidy-up: `Item` on the attribute collection takes an integer index, while the default indexer takes the attribute name, so only `Attributes("ID")` resolves the ID attribute that the database save receives. It is still worth checking that the save path stores the new root Layout attribute the way it stores other menu properties.